When Foxit is selected as the PDF reader, printing a document always yields a single copy, whatever number of copies (numvias) is asked for. Users who need several copies get only one, so the Foxit path should honor the requested count like users expect.

In the Foxit branch, the method builds one Process for "Reader.exe" with the "/p" argument and the quoted caminho, and starts it once. Foxit is given no copy count on the command line, so numvias is simply ignored there and exactly one copy comes out. Since the reader offers no way to pass a copy count here, the straightforward fix is to launch the reader once per requested copy: wrap the process creation and start in a loop running numvias times, and update the comment to say that.

Edge cases: if numvias is zero or negative, the loop never runs and nothing prints, which differs from today's unconditional single copy; callers probably always pass at least one, but that needs a look. Several reader instances start back to back without waiting, so print-job ordering depends on Foxit. A test should confirm that a request for N copies starts the reader N times with the same arguments.